When month-end closing runs, the balance it saves for each customer and supplier ignores advance receipts and advance payments. A customer who has paid ahead is still shown owing the full amount. Closing balances should match the receivable and payable figures shown elsewhere.

Today frmjz works out each customer's receivable at the closing date as 总金额 − 已收款. It then subtracts the 收款金额 entries dated after the closing date. Suppliers work the same way, using 总金额 − 已付款 and 付款金额. Neither query takes 预收款 or 预付款 into account. Take a customer who bought 100 and paid 30 in advance. The customer balance lookup, Class_Kh.Get_kh_Ysk, reports 70, but closing writes 100 to 结帐表_客户. I will subtract 预收款 and 预付款 inside the same SQL expressions, so the left join and the later-entry subtraction keep working as they do now. I will update the comments beside them to match.

One thing still needs a look. If 预收款 or 预付款 can be NULL, the whole expression becomes NULL and the balance may silently come out as zero, so I should check how those columns default. The test sells 4×25 to C1, buys 3×10 from S1, and records advances of 30 and 20. It first confirms that the lookups give 70 and 10. It then clicks BtnJz and asserts that the 结余金额 saved for C1 and S1 is also 70 and 10.